When a player shares a mission failure to Sina Weibo or WeChat, the share reads a picture file that the failure screen does not produce. The shared image is then missing or stale. The failure share should use the picture actually captured from the mission fail screen.

Today both failure share paths build their image path as persistentDataPath plus "/share_fail.jpg". That covers the bound-Sina branch, which passes sinaImgPath into ExecuteShareToSina with missionFailMessage, and ShareFailToWeixin. The screenshot taken for a mission failure is probably written under a different name, most likely "mission_fail.png", and I need to check this in the fail panel's capture. So the share looks for a file that never appears. The simplest fix is to point both failure shares at the file the fail panel really writes. Renaming the capture instead could collide with other share pictures, such as the "share_success.jpg" the level end panel captures.

Application.CaptureScreenshot writes the file a frame or so later. So the share has to wait until the file exists and not fail right away, and the ExecuteShareTo* coroutines probably need to handle that. The unbound Sina branch also needs a look, to confirm it ends up using the same path.

A test should open the challenge fail panel, share to WeChat, and check that WeixinShareCount stays 0 at first. It should reach 1 after a couple of frames, with the life reward given and the share button active again.